The comments in these SOAP service classes describe behaviour the code does not have. One warns that serialized output may be cut short because the writer is never flushed. Others say a negative read error code gives the position of the bad child element. Both mislead anyone debugging serialization or SOAP read errors, so they should be corrected.

The first comment sits where the serialized stream is rewound and read back into outStr. It warns that the output depends on what XmlWriter has already pushed, because nothing flushes the writer first. As I understand it, Serialize flushes the writer before it returns, so the stream already holds the whole document when it is rewound. The comment should say that. It should not push a reader toward adding a flush that isn't needed.

The second comment says nOutParmCount counts child nodes visited. In fact it rises once per pass of the read loop, and when readOk stays 0 the RC becomes its negation. A single pass probably does not always match a single child node, so "the third child gives -3" is wrong; what -3 really means is "failed on the third pass". The same wording appears in the sibling readers' comments and should change everywhere for consistency. No logic changes here. If a test is wanted, it could confirm that the read-back string holds the complete document, and that an unrecognised element met on the third pass returns -3.